The carrier info code, and several UI and protocol helpers around it, are full of casts that do nothing. Examples are float casts on operands that already take part in float or double arithmetic, an object cast before calling ToString on a string, and uint casts on fields that already have the needed type. This noise makes the stat-table arithmetic hard to read and review. It also hides which conversions actually matter. Please strip the redundant casts so the code says only what it means. Every displayed value, ratio, percentage and outgoing packet must stay exactly as it is today.

The Carrier class builds several stat tables. The field/current table fills rows such as durability fill ratio, repair cap percent, squadron, ship and army capacity, aircraft range and interception missile ratio. The upgrade comparison table computes lhs, rhs and fAdd for most rows. In both, many operands carry an explicit cast. Examples are `(float)m_iCarrierDuability.Value / (float)fAdd`, `fCur - (double)nrOriginalInfo.SpecSquadronCapacity`, and `(float)curCarrierInterceptionMissileRatio / 100f`. Each call in the comparison table is written as `itemAdd(rowIndex, curInfo, ((object)addInfo).ToString())`. SetCarrierSailPaintingInfo also casts data.CType and data.CPattern to uint before passing them to the (long, uint, uint, ushort) overload.

Most of these casts have no effect under C#'s numeric promotion rules. A division with one float operand is already a float division. So in `x / (float)y` or `x / 100f`, dropping a cast on the other operand changes nothing. Subtracting an integer from a double field (fCur, lhs are doubles) already promotes the integer to double. addInfo is a string assigned from a ternary whose branches are both non-null strings, so the object cast before ToString is pure noise. For the sail painting fields, the same cleanup is being made in CarrierDyeController's SetPattern. That probably means CType and CPattern are already uint. I still need to confirm that the call resolves to the same overload and compiles without the cast.

My rule is to drop a cast only where the other operand or the target keeps the operation in the same type. I keep every cast that is the sole reason the arithmetic is floating-point. In `m_iCarrierMaxRepairDuability / (float)curCarrierMaxDurability` I remove the left cast but keep the right one, because that one prevents integer division. I do the same for the aircraft range row in the detail grid, where the right-hand `(float)` stays. I'm not rewriting the armour and speed rows or the `(float)(int)` on the original interception ratio in this pass. Those casts are harmless, and I want this change to be mechanical.

There is one subtle spot to check. In the comparison table, `fAdd = (float)NrNextInfo.SpecAircraftRange - lhs` rounded through float before promoting to double. Without the cast, the integer goes straight to double. The two agree for any value float represents exactly, which covers integers up to 2^24. Aircraft ranges should be far below that. The interception ratio rows lose a float cast on the numerator, but `/ 100f` still forces float division, so "15.5%"-style output is unchanged.

The same cleanup runs through the sibling files. The sail pattern null checks lose their object cast. Gauge ratios in the slot items and the dye controller keep a single float cast on the denominator. The repair dialog's cost ratio keeps its double denominator. Dictionary enumeration drops casts to the already-typed value. The SetShipInfo calls drop a short cast on ShipStatus, which I need to verify is already short or implicitly convertible. The guild mine packet drops Int16 casts on the cell coordinates, so I need to confirm that _cellx and _celly are declared as short. Otherwise the call would not compile against the generated Create method's parameter types.

For tests, the point is that nothing observable moves. Take a carrier with known durability, max durability, repair max, capacities and interception ratio. The field table should still show the 600/800 fill ratio as 0.75, the 800/1000 repair cap as "80.0%", and 1550 as "15.5%". Gain columns should stay empty when the difference is non-positive. The comparison table should produce identical strings for each row. Gauges should read 0.15 for 45/300 and still turn red at exactly 0.1. The sail painting path should pass the same type, pattern and mask through.